The achievement page's close button is not wired the way the page's collection-book button already is, so a test that opens the achievement page cannot press close to leave it. It has to get back to the lobby some other way, which makes such tests clumsy and leaves the close path untested. Close should call the page's own close handler like any other button. Separately, the inventory page's buttons are still written out as long target-and-function strings rather than in the shared button form the rest of the scene list uses. Bring them into line with no change in what they do.

The scene list builder adds entry strings that describe objects and their components. Most buttons already go through the Button helper, which takes a path, a target and a function name. The stage-select arrows, the guardian button and the collection-book button all use it. The inventory section is the exception. Its up and down paging buttons, and the loop over "name=Function" pairs for remove, RemoveObj, addpage, the confirm yes and no, the mix icon and the close button, each spell out "UIButtonMessage; UIButtonMessage.target=…; UIButtonMessage.functionName=…" by hand. I'm assuming Button produces that same string. It is worth a quick check of its body so the inventory entries stay byte-for-byte equivalent. If it does, switching them over is a pure cleanup and makes the file consistent.

The real gap is on the AchivementPage. It is declared with "-04 - SubUI/AchivementPage: AchivementPage", and its collectbook child is wired to OnCollectBookPage. Its close child has no entry at all. So the button most likely does nothing when clicked, and a test that visits the achievement page has no way out through the UI. I'll add a Button entry for "04 - SubUI/AchivementPage/close" targeting the page with "OnClose". I still need to confirm that AchivementPage really has an OnClose method with that exact name and casing. The stage-select entry uses OnClose, but that is a different component.

I could instead wire close somewhere else, such as a generic back handler, but every other close in this list targets its own page's handler. Keeping to that pattern keeps behaviour local to the page. I'll also update the comment above the collection-book block so it mentions that the page's close is wired here too. That keeps it from looking like only the book is covered.

For tests, one should open the achievement page from the lobby, click its close, and assert that the page is hidden and the lobby menu is shown again. For the inventory, the existing tests that page up and down, remove items, add a page and mix should keep passing unchanged, which pins down that the cleanup did not alter any target or function name.